The minimize-ribbon test only checks the manager's IsMinimized flag. It never checks what the user actually sees. A ribbon that reports itself minimized but still draws its groups would pass, and so would one that fails to come back on restore. The test should press a ribbon button through what is rendered on screen. It should then confirm that the tool and the visible button both show as pressed, that the button disappears when the ribbon is minimized, and that it returns when the ribbon is restored.

Right now the test sets chkMinimizeRibbon.Checked and asserts UltraToolbarsManager1.Ribbon.IsMinimized both ways. That only reads back state the handler just wrote. It says nothing about the strips under _Form1_Toolbars_Dock_Area_Top, which are what the user clicks. I want the test to work through the rendered ToolStrip items. So I need a small recursive search: walk the controls under a root, and for each ToolStrip return the first item whose Text matches. Otherwise descend into the child, and return Nothing if no match is found. Sibling test classes probably want the same helper for their own rendered-item checks. Here it stays a private shared function in this test class.

The Bold tool has no caption, so its key is what shows. I search for "Bold" and call PerformClick on the item. Then I assert two things: the StateButtonTool named "Bold" is Checked, and the shown item, cast to ToolStripButton, is Checked too. This pins the state sync in both directions.

The strips are probably rebuilt after a state change, so I call Application.DoEvents after the click and after each toggle of the checkbox. When the ribbon is minimized, the group contents should be gone, so the search must return Nothing. After restore, it should find the button again. The lookup is by text, so it could in theory match a tab or a quick access toolbar entry that also says "Bold". I accept that, because the search returns the first match. The form is still closed in the Finally block.